In the TC Poker control bar's button-update method, the two booleans that decide which button set is visible are called toggle1 and toggle2. The names say nothing about what they mean. A reader has to follow the round check and the comments to learn that one means "show the bet buttons" and the other means "show the decision buttons". The wanted outcome is descriptive names for these two values, with the comments updated to match. Button behaviour must stay exactly the same.

Right now toggle1 is true when RoundResolver says we are not in the Decision round, and toggle2 is true when we are. If HideButtonsIfSpectate is set, both are ANDed with m_Player.InGame(), which clears them both when the player is spectating or m_Player is null. Double and Clean are shown when either flag holds. Repeat and Confirm follow toggle1, and Fold and Play follow toggle2. The comments already explain the split into a bet set and a play/fold set, but the names don't, so every use site forces the reader to map toggle1 to "bet" and toggle2 to "decision" by hand.

I'm renaming them to showBetButtons and showDecisionButtons. I considered merging them into one round flag plus a separate visibility flag, since they are opposites until the spectate check. I'm keeping the two-flag form because the spectate rule clears both at once, and Double/Clean depend on their OR. Restructuring that logic would add risk to what should be a pure rename. The two locals are only used inside this method, so nothing outside it changes. The comment about the shared RightButtonRect slots mentions the old names and needs rewording so it still says the two flags never both hold.

No behaviour changes, so an existing test, or a quick manual check, only needs to confirm a few cases still hold. Outside Decision, Repeat and Confirm show. In Decision, Fold and Play show. Double and Clean show in both rounds. A spectator with HideButtonsIfSpectate set gets no buttons.